In the perf test host view model, each branch that picks a test type by method type creates a throwaway local variable only to assign it to TestType. This adds noise to a simple dispatch. It should read more directly, with behaviour left exactly as it is.

The constructor of PerfTestHostViewModel branches on methodType. For Unary, ServerStreaming and ClientStreaming, it builds the matching perf test view model from mi, testFile and cg. It stores that in a local named test and then copies test into TestType on the next line. The local is never used for anything else, so it is pure ceremony. It also makes three nearly identical blocks look busier than they are.

I plan to assign each new instance straight to TestType. I considered reshaping the dispatch into a switch expression. I am not doing that, because the else branch's contents need a look first and a restructure would widen the change for no gain. Construction order and arguments stay identical, so behaviour should not change. Any existing test checking that each method type yields the right TestType view model should still pass unchanged. Since this file is pure cleanup and the only file in this change, there are no other files to confirm separately.